Confirming a lab request from a third-party system does not work. The exam side accepts confirmations, but a lab request (Interface=LAB) fails because the lab save routine is not implemented. Confirming should mark the request as confirmed (已确认) and move its inpatient order along. When the request is marked to be billed, it should also be recorded as billed and, where the patient's prepay covers it, its items' charges should come off the prepay. Confirming the same request a second time should be refused rather than repeated, so nothing is charged twice.

Today `LAB_Save` only throws `NotImplementedException`, so every lab confirmation dies on the server. The exam path already confirms. The lab path needs the same outcome: the first confirmation reports 确认成功！ and a repeat does not. The caller hands me a `TestInfo` record shaped as "master@items|". The master part is comma-separated. Its field 1 is the bill flag and field 13 is YES or NO for whether the prepay covers the charge. Each item carries its price at position 8.

I do the work inside one `CBase` transaction so that the status change, the order update and any charge land together. The guard against double confirmation is the first update itself. It sets `ResultFlag = 4` on `Lab_Apply` only where `ResultFlag < 4`. If it touches no rows, the request was already confirmed (or does not exist) and I return false before committing. I expect the disposal of the uncommitted transaction to roll it back, but that still needs a look in `CBase`. I could instead read the status first and then write, but a conditional update avoids a separate read that could race.

After the status change I read the `OrderNo` from `Lab_Apply` and set the matching `Inp_Orders` row to status '4'. I reuse `Exam_base.Date`, `Num` and `Records` rather than writing more parsing.

Billing only happens when the master has more than 13 fields and field 1 is "1". In that case I set `BillFlag = 1` on the request, which is what `CheckBillFlag` now reads. With YES I sum the item prices and take the total off `Pat_Prepay.Balance`. I read the flag from the master record, as the summary describes. The `BillFlag` parameter, like `FromWay`, `OperName`, `SendHospital`, `DeptID` and `PatientSource`, stays unused.

A `TestInfo` that is empty or lacks '@' returns false at once. An item shorter than nine fields counts as zero.

The tests should pin down the LAB interface on the third-party confirm page. Someone without the lab right gets 没有权限!. The first confirmation of L0002 succeeds. A second one does not.